The lock tests spin up a separate server for a test that only checks who holds the user's own lock and how that holder is named. Each extra server makes the suite slower. That check belongs in the existing lock test, which already locks a file and reads the lock back. The same coverage should run with less setup.

The test TheUsersLockIsHeldByTheLoginsContributor builds its own Server("lock-holder"), a workspace on a stream, and a sandbox. It writes a.txt, locks it with LockResourcesOperation, then checks two things. The single user lock must carry the logged-in contributor's ItemId, and the owner entry from GetLockedResources must be named the way the server names that contributor. The preceding test already has a sandbox with a user lock in place. It checks GetLockInfo on a file locked by someone else ("Alice Example", stream "Main"). So I can append these assertions to the end of that test and delete the standalone one with its whole setup.

This only works if the names it relies on, sandbox and main, refer to the existing test's own sandbox and stream. That test's sandbox must also hold exactly one user lock, or Assert.Single fails, and I need to confirm that before merging. I'll add a short comment that marks the step as the login's-contributor check. The sync-status assertions are being folded into existing tests in the same way.